The card branch of the chest gift item casts the results of the card lookup and the OTA version lookup explicitly, even though the values already have the right types. These redundant casts add noise and hide type mismatches. The goal is clean, equivalent code with the same icon and name behaviour.

In the "2" case, the code casts the result of GDSProxy.Instance.gds_GetCard(item.id) to GDS_CardVO and casts GetOTAResVersion(card.imgID.ToString()) to int. Both casts are probably no-ops: gds_GetCard likely returns GDS_CardVO already, and GetOTAResVersion likely returns an int. I'll confirm both signatures before dropping the casts. If either actually returned a wider type, like object or long, removing the cast would stop compilation. That is acceptable, because a compile error would surface a real mismatch instead of leaving a silent conversion in place. The null check on card and the SetCardRes call with SIZE_126_126 and CARD_126 stay unchanged.

I'm doing the same kind of tidy-up in WarningCommand, where the lambda now captures warning directly instead of a copied local. That copy only matters if warning is the variable of a pre-C# 5 foreach or is reassigned before the callback runs, so I'll check how it is declared. No new test is needed. Compilation plus a quick check that a card gift still shows its icon and name covers it.